Editing an existing harness code in the project's harness-code grid corrupts data. When a code is edited rather than added, its ID is replaced by the grid's current row count. The grid update then treats the old ID as a visible row position, so the new code and description can end up on the wrong row, and can land on a different row after sorting or filtering. Pasting copied codes into a grid that has no data source yet also fails. Edits should keep the row's ID and change only the matching row, and paste should work on an empty grid.

Right now the dialog handler writes frm.Code and frm.Desc into dr[0] and dr[1]. It also overwrites dr[2], the ID column, with GridViewHnc.RowCount every time, even on an edit. It then raises UpdateHarnessCodeEvent with the rowId it read before that change. On the edit path, UpdateHncToGrid passes rowId straight to SetRowCellValue as a row handle. So an edit both loses its real ID and writes to whichever row happens to sit at that handle. The handle is only a position in the view, and it stops matching the ID once rows are sorted, filtered or deleted.

I'll set dr[2] only when IsAdd is true, so an edited row keeps its ID. In UpdateHncToGrid's edit branch I'll stop using rowId as a handle. Instead I'll walk the DataTable behind GridCtlHnc and find the row whose column 2 equals rowId. I'll skip rows in the Deleted state, because reading their fields would throw. On the match I'll set columns 0, 1 and 3 and stop. I considered converting the ID to a handle through the view, but searching the DataTable doesn't depend on view state at all. I compare with rowId.Equals(r[2]), which only matches when the stored value is a boxed int. That is probably fine if the column holds RowCount ints, but the column type still needs a look. If the data source isn't a DataTable, the method just returns. The doc comment needs updating to say rowId is an ID, not a handle.

Separately, the paste code reads GridCtlHnc.DataSource as a DataTable and uses it right away, so it probably fails when no table is bound yet. In that case I'll call InitGridColumns and read the data source again. I'm assuming InitGridColumns binds a table, which I still need to confirm. Tests should check three things: after sorting, an edit changes only the row with the matching ID and keeps that ID; adds still get ID RowCount; and pasting into an unbound grid works.